The cash-stage test that pays the customer with every bill, then checks the coins, the coin-fly sound, the customer's press count, the move to the next stage and the buy sound, has to be reworked for a paying helper whose own timing has changed. It should check each step at a moment that still holds, and it should look for the buy sound only in what happens after the payment.

Right now the test calls Pay and then captures output from one "wait 5", checks coins, the CoinsNumber sprite, the coinFly sound and customerPressed equal to 4, then captures "wait 16" and looks for a buyMan or buyWoman sound there. The Pay helper is changing. It will walk the Cash controller's MoneyOnTable, try at most 40 times, and wait 0.3 after every try, including the try after the last drag. So the helper itself uses time, and the old windows no longer line up with the game's timers.

I will take the count of play.Lines right after Pay. The coins and the coinFly sound get checked over a "wait 4". Then another "wait 4" comes before the customerPressed check, and a "wait 14" before the stage check. The buy sound gets looked for across everything after the payment with Skip, so it does not matter which wait it falls in. A test should pin down that coins match the price, that the stage reaches 1, and that a new customer differs from both old ones.